When the mail settings are saved, the "use authentication" choice is dropped. The SMTP server, username, password, port and SSL values are written, but SMTPUseAuthentication keeps whatever it held before. The saved setting should be applied so that turning authentication on or off takes effect.

The setter of this combined mail-settings property copies each field of the incoming setting object into its own property. SMTPServer and SMTPUsername are trimmed, and SMTPPassword, SMTPPort, SMTPUseSSL and EmailSendName are assigned too. The one exception is UseAuthentication: it is never assigned to SMTPUseAuthentication, and a comment even notes that the old value remains. So a user who changes the checkbox sees no effect. The fix is to assign setting.UseAuthentication to SMTPUseAuthentication alongside the others. It is a plain boolean, so it needs no trimming.

Each assignment goes through UpdateSetting and reopens, protects and saves the config file. The extra assignment raises that to eight saves per set, and the comment above the setter has to say eight. I am not batching the writes here; that would be a separate change. A test should set the property with UseAuthentication flipped from its current value and check that SMTPUseAuthentication, and the getter's result, reflect the new value.